The SR flip-flop with clear and preset does not behave as it is labelled. It has only four unlabelled pins. Clear and preset have no pins of their own. The preset test reads the Q output, so once Q goes high the element presets itself and can never be reset by R.

I want six labelled pins: Q, Q̄, S, R, CLR and PRE. Clear should beat preset, and both should beat S and R. With both inputs asserted, Q and Q̄ should both go low instead of toggling. The falling-edge option should still flip which input level counts as asserted.

Right now `CreatePins` makes four pins and marks 0 and 1 as outputs. `execute` treats pin 3 as clear, which is fine. It then treats pin 0, which is Q itself, as preset. So any state with Q high immediately re-presets, and the data inputs are never consulted again. The set and reset inputs come from pins 1 and 2, swapped by `FallingEdge`. Pin 1 is Q̄, an output, so in either mode an output is being read as an input. When reset is asserted and set is not, the code toggles Q and Q̄. In a simulation loop that means oscillation, not a latch. The root cause is too few pins, so outputs double as inputs. No amount of reshuffling the reads fixes that.

I'll give the element six pins in a fixed layout: 0 and 1 are Q and Q̄ outputs, 2 and 3 are S and R, 4 is CLR and 5 is PRE. Each gets a text label so the drawing matches the logic. In `execute`, clear (pin 4) comes first and forces Q low and Q̄ high. Preset (pin 5) comes next and forces the opposite. After that, set and reset are computed as `pins[n].State == FallingEdge`. That keeps this variant's active-low inputs in normal mode and makes them active high in falling-edge mode, and the doc comment will say so. Both asserted drives Q and Q̄ both low, as a NOR latch does. Otherwise reset wins over set, and neither asserted leaves the outputs alone. I'm not keeping the toggle, because it can't settle. The plain SR flip-flop is getting the same pin layout and the same both-low rule, with the opposite polarity, so the two stay consistent.

Other parts have to move with this. The element needs the constructor taking the simulator, coordinates, flags and tokenizer, plus `GetTypeId` returning 422, like its siblings. Flag access has to use `_flags`, and the edit handler has to read `ei.checkbox.Checked`, to match the base class as it now stands. Saved circuits built with four pins will probably load with two extra unconnected posts. That still needs a look where dumps are read back.

Tests should cover several cases. Clear held high must win over preset and S/R. Preset alone must set Q. With Q high, asserting R must now clear it. S alone must set and R alone must reset. Both asserted must give Q and Q̄ both low. Neither asserted must hold the previous state. Every one of these cases should be checked again with the falling-edge flag set, where the input levels invert.